In the league info handler, two locals, `LeagueId` and `LeagueName`, are written in PascalCase while the other locals around them are camelCase. They read like members or types. They should be renamed to match local style without changing the data sent to listeners, including the "LeagueName" event key.

Right now the handler reads the "league" object out of the packet. It stores its id and name in `LeagueId` and `LeagueName`, then copies them into the game event under "id" and "LeagueName". Every other local here, such as `memberCount`, `rank`, `des`, `createTime`, `strength` and `image`, is camelCase. The capitalised pair stands out, and `LeagueName` looks almost the same as the event key string, which makes it easy to misread. I'm renaming both to `leagueId` and `leagueName` and updating their two uses in `putData`. It's purely cosmetic.

The string key "LeagueName" must stay exactly as it is, because listeners probably look it up by that name. Changing it would silently break whatever reads it. The same tidying is happening in the prize handlers, where `getPrizePacket` becomes `prizeEvent`, so the renames stay consistent across commands. There's no behaviour change, so a check only needs to confirm that the event still carries the same keys and values.